Several single-record lookup methods in the DBaccess class name their temporary result list after food, such as foodInfoAll or levelFoodAll. They do this even when the list holds turrets, monsters, material levels, seed lands, chow hounds or level teleporters. The names seem to have been copied from a food lookup and never fixed. They mislead anyone reading or debugging these methods. I want these locals given a neutral, accurate name that is the same everywhere, so that each lookup reads the same way. Behaviour must not change: each method still returns the first matching record, or null.

Each of these DBaccess lookups has the same shape. It runs a query through SqliteHelper and gets a DataSet. If isNull(ds) is false, it turns ds.Tables[0] into JSON with SqliteHelper.DataTableToJson and maps that with JsonMapper.ToObject into a typed List. If the list is non-null and has at least one element, it returns element 0, and otherwise it falls through to return null. The element types are TurretInfo, MonsterInfo, MaterialLevelInfo, SeedLandInfo (in two separate methods), ChowHoundInfo and LevelTeleporter. The local holding the list is called foodInfoAll or levelFoodAll, and neither name fits what it holds.

The problem is only one of naming. The "All" suffix suggests a whole table of food, but these methods return one record of some other kind. Someone scanning the monster lookup sees levelFoodAll and has to stop and check the type to know it is not food data. The MonsterInfo method even has a comment saying it returns null when no monster has the id, which sits oddly next to a food-named variable. Since the pattern repeats across seven methods, a clearer name in one place would leave the others inconsistent.

I will give the local the same name in all of them: retList. It says the variable is the list whose first element becomes the return value, and it is the same wherever the pattern appears. That makes the duplicated blocks easy to compare by eye. I could instead use a type-specific name for each one, like turretList or monsterList, but the type is already on the declaration. A uniform name also makes a later move of this block into a shared generic helper more obvious.

I am not doing that generic extraction now. A helper returning the first element of a mapped list, or default, would remove the duplication. But it changes method bodies more broadly and raises questions about generic constraints with JsonMapper. It also needs a wider review of every caller's pattern. This task is limited to naming, so I leave the structure alone.

Each rename only touches a local inside one method body, so there is nothing outside to update. I need to replace every use in each block: the declaration, the null-and-count check, and the index in the return. If one is missed, it will not compile, which at least makes the slip easy to catch. I should also check whether any other method in the class still uses a food-style name for a non-food list. Those were probably produced by the same copy-paste, and they should get the same treatment if so. Methods that really deal with food can keep their names.

No behaviour should move. A test for these methods would pin down three cases: a matching id returns the first record, a missing id returns null, and an empty or null DataSet returns null. Those outcomes come from the unchanged control flow, so existing tests should pass untouched. A clean compile of the class is the main check that every reference was renamed.